The protocol definitions have been updated, and the server-selection screen still refers to the old server-status and message names, so it no longer builds against them. A full server should still show the "服务器已满" notice. A server under maintenance should still take the maintenance path. The maintenance-entry request should still reach the server and match the reply the prepare flow waits for.

The click handler plays the click sound, then checks the selected zone. It compares `mSelectedGameZone.Status` with `SERVER_STATUS.SERVER_STATUS_FULL` and `SERVER_STATUS.SERVER_STATUS_MAINTAIN`, and in the maintenance branch it sends `PROTOCOL.MSG_CHECK_LOGIN_BACKDOOR_C2S`. The regenerated `pb` enums use shorter status names, `FULL` and `STOP`. They also use a single `CMD_*` id for both directions of an exchange. The prepare layer already waits for the reply under `CMD_GATE_CHECK_BACK_DOOR_PASS_WORD`, so the request has to use that same id, or the reply will never be matched.

I'll map FULL to `FULL` and maintenance to `STOP`, since `STOP` is probably the closest status to the old maintenance one. I'll rename the sent message to `CMD_GATE_CHECK_BACK_DOOR_PASS_WORD`. The null checks, the dialog text and the rest of the branch logic stay as they are. I'm not adding compatibility aliases for the old names, because the other screens are moving straight to the new names. I still need to check the zone-list parsing for any other status value the old code handled.

A test should confirm three things:
- a `FULL` zone shows the dialog and returns;
- a `STOP` zone enters the maintenance branch;
- the request goes out under the new id, and the prepare layer's handler receives the reply.